Updating a participant's address always changes the first address in their collection, whatever address key is passed in. A participant with several addresses cannot have a specific one corrected. The update should change the address whose key matches, and the test should check that address.

UpdateAdressDataSingleValue takes an autoid, but it ignores it and always takes newTeil.TeilnehmerAdresse[0]. In the test, the call passes a[1].AutoIDAdr, yet it reloads and checks a[0]. The assertion therefore passes only because the first address is the one that changed, which hides the bug. I'll look up the address whose AutoIDAdr equals autoid with FirstOrDefault. If nothing matches, I fall back to index 0 so existing callers that pass a meaningless id keep working. An empty collection still throws on that indexing, and the comment needs to say so.

The test should reload a[1] and assert on a[1]'s fields instead. The expected string stays the same, including the "Hauptadresse" address type, the "Markt gasse" street and the stripped "A-" postcode prefix. I should also check that a[0] is left untouched, since that is the behaviour this fix actually changes.